On the password-reset screen, once a reset token has been requested the bound controls do not reliably show the current state. The interface can stay disabled and the token button can keep a stale caption after the call finishes. Also, when the actual password reset fails with a service error, the user gets no feedback at all. The screen should follow the request state and clearly tell the user that the reset failed.

In RequestToken the completion handler sets UserInterfaceEnabled back to true and TokenButton to "Vraag reset code aan", but nothing raises PropertyChanged for them. So the bindings probably never see the change, and the screen stays locked. The setters probably do not notify on their own. The WCF completion probably runs off the UI thread, so I raise the notifications for both properties inside Device.BeginInvokeOnMainThread. At the start of RequestToken I also notify both properties, probably so that state set just before the call, like a disabled interface or a "busy" caption, shows up before the request goes out. Making every setter notify would be the broader fix, but it touches more of the class than this screen needs. Explicit notifications match how the code already works here.

In ResetPasswordCompleted the e.Error branch just returns. I want to keep that early return and not invoke the screen callback. Before returning, I show a DisplayAlert on the main thread with the title "Resetten mislukt", the text "Wachtwoord resetten mislukt, probeer het opnieuw." and the Translation["pi_ok"] button. A test should check three things. Both properties are announced after the token call completes, on the main thread. A reset error shows that alert. The callback is still not invoked.